The branded header builds two identical bold 14-point fonts, one for the number label and one for the title label. Both labels should use one shared heading font. That avoids allocating a duplicate GDI font on every form, and it keeps the two labels' styling from drifting apart if someone later edits only one of them.

In Brand, the header FlowLayoutPanel gets a tile and two labels. Each label currently constructs its own new Font from form.Font.FontFamily at 14F, FontStyle.Bold. The number label uses theme.Dots and the title label uses white. The two font objects are identical, so one is wasted, and a later tweak to size or style could land on one label only. I'll create the font once, as a local just before the labels, and assign it to both. That keeps the change local to this method. A cached static font would also work, but the family depends on the form passed in, so a per-form local fits better. Sharing one Font instance between two labels is fine in WinForms.

Disposal stays as it was. Neither the old fonts nor the new one are disposed here. A test should check that both header labels report the same bold 14-point font in the form's font family.